Several network response handlers in the RenriVo namespace crash when the server reports an error and the caller has not supplied a callback. In that case the error branch still invokes the callback and throws a null reference exception instead of just returning. The chat message parser also crashes when a response carries no msgs list, because it reads the list's count without checking for null. Requests made without a callback should fail quietly on server errors, and a chat response with no messages should produce an empty result. Neither case should take the game down.

In each of these response handlers the flow is the same. When CheckServerError(item) returns false, the handler casts callbackFunction or callbackObject to the expected delegate type, one of JWWW.DelegateCallbackDictionary, DelegateCallbackObjectData or DelegateCallback<object>, and calls it with the server error, or with null in the last case. Then it returns. The success paths elsewhere already guard with "if(callbackFunction != null)" before invoking, so callers clearly may omit a callback. Only the error branches assume one exists. A caller that fires and forgets therefore works until the server returns an error, and then gets a NullReferenceException. The handler that checks item.objDownloaded == null in the same condition hits the identical problem.

I want the error branches to behave like the success branches: invoke the callback only if one was given, then return either way. I'll wrap each error-path invocation in a null check on the same variable the handler already uses. That is callbackFunction in some handlers and callbackObject in others, and I'll keep each one's existing naming. The return stays outside the guard, so a server error never falls through into parsing.

One thing I'm choosing to leave alone: the "as" cast yields null if the callback has the wrong delegate type, and that would still throw. Checking the cast result instead of the raw variable would hide a mismatch that is really a programming error. The explicit null check matches the success-path style and states the intent, which is that the callback is optional.

GetChatMsg has a related problem. The comment at the call site admits that a response without msgs gives null, and GetChatMsg then reads dataList.Count. Entries inside the list that are null are already skipped, so a missing list should likewise mean no messages. I'll return early from GetChatMsg when dataList is null. That leaves dicChatUserMsg as the empty dictionary the caller created, and the caller's own null-checked callback still runs with it. I'll rewrite the call-site comment to describe the new behaviour instead of the crash. The NetworkManager class has its own GetChatMsg with the same loop over dataList.Count, so I'm giving it the same early return to keep the two consistent.

Guarding at the top of GetChatMsg beats checking at each call site, because any other caller gets the protection too. A null list and an empty list now yield the same result. Callers that need to tell "no msgs field" apart from "zero messages" could not do so before either, since the former crashed, so nothing is lost.

Tests should pin down four behaviours. For each guarded handler, a response where CheckServerError fails and the callback is null should return without throwing. The same failing response with a callback should still deliver the error type and null, or false for the handler that passes false. The objDownloaded-null case with no callback should also not throw. GetChatMsg with a null list should leave the dictionary empty, and the chat handler should then invoke its callback with that empty dictionary when a callback is present.